The PVN1 part III report that prints from VatEntryForm reads its rows from a grid called IGridPVN1III. On that form the grid for personal-use lines is named PersonalLinesGrid, so the report no longer builds or cannot fill its lines. It should read every row of the grid that is actually on VatEntryForm, with fields 1 to 8 filled as before, so the declaration annex prints correctly again.

The FetchData handler uses RecNr1 to walk the grid. While RecNr1 is greater than Rows.Count - 1, it sets eArgs.EOF and exits. Otherwise it copies eight cells into Fields "1" through "8". Fields 4 and 5 come from the "Summa" and "PVN" columns, and the rest come from the columns with matching numeric keys. Every cell reference goes through VatEntryForm.IGridPVN1III. The form probably names this control PersonalLinesGrid, so the reference no longer resolves. The same kind of mismatch shows up in the sibling reports: VatInputForm uses VatGrid, and Frmpvn09 uses PersonalGrid.

I will point the report at the grid the form really has. I will not rename the control on the form back to IGridPVN1III. That would touch the designer and any other code that already uses the current name. The other reports are being aligned with their own forms' grid names too, so a single shared name no longer fits. The column keys, the EOF bound and the increment of RecNr1 stay exactly as they are. Only the grid reference changes, nine times, all within the one handler.

Edge cases. An empty grid has Rows.Count - 1 equal to -1, so the first fetch reports EOF straight away. The bound is strictly greater than, so the last row, Rows.Count - 1, is still printed. A test should fill PersonalLinesGrid with a few rows and run the report. It should check that each row's cells land in Fields 1 to 8, with Summa in field 4 and PVN in field 5, and that EOF comes right after the last row. An empty grid should produce no detail lines. I still need to search for any other remaining IGridPVN1III references to VatEntryForm.